Page 39006 (the purchase order header remark table, "采购删加备注表") cannot be opened. Right now its route sits inside the block of PM pages that is compiled out while those pages are pending. The page is ready and users need to reach it, so page number 39006 should route to it again.

In the page-routing switch, the cases for the PM pages sit inside a conditional block guarded by PM_PAGES_PENDING. That block covers case 39006 along with neighbours such as the PMApplicationHeader_q case before it and 39008 (PMPurchaseOrderHeader4SOLRELIA_q) after it. When the symbol is not defined, any request for 39006 finds no matching case, and PurchaseOrderHeaderRef_q is never built. I want only 39006 enabled. The rest of the pending PM pages should stay excluded. Defining the symbol would switch on every page in the block, which is too much. Deleting the guards would do the same. So I close the conditional just before case 39006 and reopen it with the same symbol right after. The block's original closing directive, further down, then still ends the reopened section.

The other edits have to keep PurchaseOrderHeaderRef_q compiling without the symbol. That probably means its source, or what it references, also needs to come out of a similar guard; I still need to check this. A test should build without PM_PAGES_PENDING and check two things: GetPage for 39006 returns a PurchaseOrderHeaderRef_q, and 39008 still returns nothing.